The health bars for the player and the boss cap their width at a fixed 200 pixels, and that number is separate from the configured full bar width. If the bar width setting changes, a full-health bar gets cut short or overshoots. The cap should always match the bar's configured full width.

In the update step, _playerHealthBarWidth and _bossHealthBarWidth are set to HEALTH_BAR_WIDTH times the health value, clamped to between 0 and a literal 200, then cast to int. The upper bound is therefore a magic number and does not follow from the constant. The scaling suggests health is a fraction where 1 means full, so the largest sensible width is HEALTH_BAR_WIDTH itself. If HEALTH_BAR_WIDTH is anything other than 200, the clamp is wrong. Above 200 it cuts a full bar short. Below 200 it lets overhealed values draw past the bar frame.

I'll use HEALTH_BAR_WIDTH as the clamp's upper bound for both bars. Keeping the literal and just adding a comment would leave the same trap in place. The lower bound of 0 stays as it is, so negative health still gives an empty bar. The Draw code and any bar background sized with the same constant probably need a quick look to confirm they agree. A test should check that health of 1 or more gives exactly HEALTH_BAR_WIDTH and that health of 0 or less gives 0.